Two objective tests for the USA campaign missions give poor diagnostics. The USA_6 test reads the escape timer through a lookup that does not reach the label, which sits on a child of the TimeCounter object. The USA_7 test places the sub close to the enemy general, fires, and then logs only the general's health. When the general is not hit, the output gives no clue why. I want USA_6 to read the timer correctly. I want USA_7 to fire from farther away and log enough to show whether the torpedo launched and where it went.

In Usa6 the timer text comes from Harness.Find<UILabel>("TimeCounter"). That assumes the object named TimeCounter carries the UILabel itself. The label probably sits on its first child, so the reliable path is GameObject.Find("TimeCounter"), then transform.GetChild(0), then GetComponent<UILabel>(). I'm relying on the hierarchy keeping the label at child index 0. If that ever changes, the line will throw instead of printing a wrong value, which is acceptable for a diagnostic.

Usa7 places the player 15 units left of Scenes.GeneralPos, clicks Btn_Fire, runs eight quarter-second steps and dumps only the general's health. I'm moving the sub to 35 units away. The torpedo then has to launch and travel before it hits, instead of starting almost on top of the target. Right after the click I want to see several things: the log lines produced since the click, any exceptions, the HUD_Items fire toggle value, torpedoTab.isTorpedoReady, the player's currentState, and its transform parent. Those show whether the fire request was accepted at all.

Inside the loop, each step after the first prints only the new log lines, tracked by resetting n0 to Host.Log.Count. Each dump also lists every live Torpedo with its torpedoHolder and position, so I can follow the shot toward the general. The Skip and Select calls need LINQ to be available in this file, which still needs a check. These lines are diagnostics, not assertions. Once the output shows the flow working, the test should pin down that a player-held torpedo reaches the general and lowers its Health before Msg_GeneralHit appears.